The comments in the file tests point at issue numbers (13, 19, 24) that mean nothing to a reader who lacks the tracker and will go stale if it moves. The comments should explain what each test checks on its own terms, with no ticket references.

The FileTests class and two of its tests carry comments that open with "issue 13", "issue 19" or end with "(issue 24)". The rest of each comment already says what matters: saving, reopening and opening a template; that the module drawn before Open moves the ID counter on while the one drawn after takes no saved ID; and that the template test also runs where the decimal separator is a comma, which is why the session uses the de_DE.UTF-8 locale. The numbers add nothing a reader can act on without the tracker, so I'll drop them and keep the wording otherwise unchanged.

This is comment-only, so test behaviour, names and data such as the OnTop script stay the same and nothing new needs testing. Other test files probably carry the same kind of references, and I'll look through them so the cleanup is consistent.